When a run is stopped from the running screen's keyboard stop button, the activity's detail opens, but the background running service keeps going. Stopping a run should also end that service, so nothing runs on after the activity is over.

Right now the view model's stop command stops RunningScheduler, closes itself and navigates to FitnessActivityViewModel with the activity's LocalId. It never tells the background service to stop, so the service started for the run probably stays alive after the run ends. The fix is to resolve IBackgroundService through Mvx.IoCProvider inside the stop command and call StopActivity. I'm placing that call between stopping the scheduler and the navigation, which matches the flow the test comment describes.

The keyboard-stop test needs to pin this down. I'll record Host.StoppedServices.Count before tapping keyboardStop. After waiting until the detail screen is on top and the run has ended, I'll assert the count grew, and I'll pair that with the existing check on the opened activity's id. Comparing against a count taken before the tap matters, because earlier steps in the test may already have stopped services. I'll also update the comment so it says the stop ends the running service.